The error handling that reports cell-history failures (bad authentication or another fetch problem) passes its message-box callbacks as explicitly constructed, fully typed delegates. That wrapping adds noise to simple calls. I want them written as plain lambdas, matching the cleaner style used in other forms, with identical behaviour.

In the catch path, when the exception message lowercased equals "not authenticated", the code calls `_owner.InvokeWhenRequired` with `new Action<FormCellHistory>((FormCellHistory form) => MsgBox.Show(...))`. Otherwise it shows "There was an issue trying to get cell history." the same way. The explicit `new Action<FormCellHistory>` and the typed parameter are redundant. `InvokeWhenRequired` probably declares its own delegate parameter typed on the owner, so the compiler can infer `form` from `_owner`. The variables form already calls `this.InvokeWhenRequired((form) => ...)` with a bare lambda, which supports that. I'll still check the extension's signature to be sure it resolves to the same overload.

I'm only replacing the wrapper with `form => MsgBox.Show(...)`. The captions, texts, buttons and images stay exactly the same, and the condition that picks the branch is unchanged. If inference fails, the build fails, so there's no risk of a silent change. A test only needs to confirm that each branch still shows its own message through the owner.